Printing a blank card of a chosen type only opens a new study and shows the card built for printing. Nothing is sent to the printer, so the user gets no printout. The blank card should be printed without its data once it is laid out.

Right now Print opens a new study of the card type's data. In the callback it asks PreparePrintCard for a KartaBadania and calls ShowKartaBadania. The summary says the window's printer then prints the card, but the study window probably has no print step that runs on its own. The card just sits there. I want the action to print the card itself. The document only has pages once it is laid out, so I can't print right after showing it. I'll queue the work on the current dispatcher at KPaginator.DISPATCHERPRIORITY_FOR_PDF_PRINTING. That is the same priority the new PrintStudy uses to wait for layout.

I could reuse PrintStudy, but that prints the card with its data. For a blank card I call PrintHelper.PrintClearDocument on card.Dokument. It sets the Clear style and goes through the standard print dialog. I guard against a null Dokument, because the card may not have built its document yet. In that case nothing should print and nothing should throw. Whether PrintClearDocument needs the helper closed afterwards, the way PrintStudy does it, still needs a check. A test should confirm that one print dialog appears, with the card's pages in the clear style, after the card is shown.